When a screen sets its header message (for example, a prompt shown after a button click on the customer reconciliation screen), the header keeps showing the old text until something else forces a repaint. The new message should appear as soon as it is set, so users see the prompt right away.

Right now the HeaderText setter only stores the value in mHeaderText. myHeader_Paint draws that field with DrawString using mFontHeader at mPointHeader. Nothing marks myHeader as needing a repaint when the text changes, so a new message shows up only when myHeader next paints for some unrelated reason. The comment above the draw call says as much. Code that sets the header to ask the user for input, such as "请选择客户并填写起止日期", therefore looks as if nothing happened.

The fix is to call myHeader.Invalidate() in the setter right after storing the value. I prefer Invalidate over Refresh or Update because it queues a normal paint instead of forcing a synchronous redraw, and setting the text several times in a row still paints only once. The stale-text comment in the paint handler should go at the same time. A test should show the form, hook myHeader's Invalidated event, trigger whatever sets the message, and assert both the new HeaderText and that the invalidation fired.